The measurements printing and Excel export code is hard to follow because of misleading names. In the print routine, the flag named for portrait pages is actually true when a page is *not* marked portrait, and that is the case where pages get rotated. A throwaway print document is created and then immediately replaced, and the print event arguments sit in a one-letter variable. The export call also misspells the FlexCel library it is named after. I want these names corrected so the code says what it does, with printing and export behaving exactly as they do today.

Right now the print routine creates a new PrintDocument, then overwrites it straight away with the result of print.UpdatePrinterFromProperties(), so the first allocation is wasted. The PrintEventArgs lives in a variable called m, and the document itself is m_Printdoc, which looks like a field even though it is a local. In the page loop, isPortrait is set from Rect.XPropValStr("IsPortrait") != "1". It is true exactly when the page is not flagged as portrait, and then, if InsId is set, the rect is rotated by Math.PI / 2 and the insert is looked up. The name says the opposite of what the test checks, which is the real trap for anyone reading it.

I'll fix the names and not the logic. The comparison stays as it is. I'll rename the variable to isLandscape so the condition and the rotation read correctly. Flipping the comparison to match the old name would change which pages rotate, and that is not wanted. I'll also take the document directly from UpdatePrinterFromProperties(), and rename the locals to printDoc and printArgs. OnStartPrint and OnEndPrint still get the same document and arguments, and the grayscale fallback when DefaultPageSettings.Color is false stays.

The export call becomes XLSFlexCel, spelled after the FlexCel library. The method is defined on the class behind m_MeasurementsToXLS, so its declaration has to be renamed at the same time, and any other callers still need a look or the build breaks. The same cleanup runs through the table-building code. The prevGroup field on the footer/header parameters becomes prevInstanceType, since it holds a figure's instance type. In HandleHeaderFooterEx, the locals lose their misleading "prev" prefix, because they hold the current figure's values. Every use of the field has to move with it.

Nothing here should change output. A test should confirm three things. Pages without IsPortrait set to "1" that carry an InsId are still rotated and then restored. Portrait pages are left alone. Monochrome printers still get the gray palette. The XLS export should still produce the same workbook, and header, footer and total resets in the measurement table should land on the same rows as before.